Typing an incomplete or non-numeric value into the refuge front-room door width or height box crashes the view, because the text is converted to a number with no tolerance for bad input. The view should accept such input without throwing, so users can keep editing and the area calculation still runs.

Today, in the else branch of each text-changed path, DoorWidth_RefugeFrontRoom and DoorHeight_RefugeFrontRoom are set with System.Convert.ToDouble on the textbox text. That throws a FormatException for anything that does not parse, such as a lone minus sign, stray letters or a second decimal point. Those states are normal mid-edit, so the exception reaches the UI before the area calculation step that follows. Wrapping it in try/catch would work but is heavy for a per-keystroke handler. I will use double.TryParse instead, which never throws and sets its out value to 0 when parsing fails.

TryParse cannot write through a property as an out argument, so I target the backing fields _doorWidth_RefugeFrontRoom and _doorHeight_RefugeFrontRoom directly. That skips whatever the property setters do. I still need to check whether they raise change notifications or recalculate anything, and whether anything else relies on that. A test should feed invalid text and confirm there is no exception and the value becomes 0. It should also feed valid text and confirm the parsed value is stored.